The Telefonie test helpers define their own in-memory order repository (`AblageImSpeicher`), duplicating the shared in-memory `IAuftragRepository` the Kern tests provide. Two fakes for one interface can drift apart and make tests disagree about repository behaviour. The telephony tests should use the single shared fake, and the local copy should go.

Today `AblageImSpeicher` sits beside `LlmAttrappe` and `WissensAblageAttrappe`. It keeps orders in a `Dictionary<Guid, Auftrag>` under a lock. `LadenAsync` indexes the dictionary directly, so an unknown id throws. `ListeAsync` filters by `AuftragStatus` when one is given. `SpeichernAsync` overwrites by `Id`, and `LoeschenAsync` removes quietly. The shared in-memory repository (probably `SpeicherAblage` in `Einsatzklar.Tests.Kern`) covers the same contract. Keeping both means every change to `IAuftragRepository` has to be copied twice. Adapting the local class or making it wrap the shared one would still leave two names for one thing. So I delete it outright and leave the other fakes in this file alone.

The callers are `AnrufVerwaltungTests`, which holds the repository in a field, and `FreigabeTests`, which passes a fresh one into `AuftragsVerwaltung`. Both switch to `SpeicherAblage` and need a `using` for the Kern namespace. Before relying on it, I still need to check that the shared fake matches these semantics: overwrite on save, filtering on a null or given status, and behaviour for a missing id. It should also tolerate the concurrent access the telephony code may cause. No new test is needed. The existing telephony and release tests should pass unchanged against the shared fake, and that is what pins the swap down.